ZONEMASTER records lose their field values when they are serialized, for example when sent to or from a service. Every property, including the three key columns, should be kept through serialization so that clients receive complete zone master data.

Today the only annotation on the ZONEMASTER properties is `[ExplicitKey]` on ZSRKOD, ZDPKOD and ZZONE. Nothing marks any property for serialization. Under an opt-in data contract, an unmarked property is skipped. That probably explains the empty or partial objects on the other side, but I still need to confirm the class-level contract attribute and that System.Runtime.Serialization is imported.

I'll mark each of the nine properties with `[DataMember]`. I won't try to drop the contract and fall back to implicit serialization, because that would change the wire behaviour and probably break consistency with the other models in FenreFen.WMModels. `[DataMember]` sits alongside `[ExplicitKey]` without affecting the key mapping used for persistence.

The nullable decimals ZSIRA1, ZSIRA2, ZCRDAT and ZLUPDT need to survive as null. A test should round-trip a populated instance through DataContractSerializer and check that all nine values come back equal, including a case where the decimals are null.